When the last goal of a level is met while the player is in the store, the level panel shows it and closes, and the level-up pop-up appears. But the store does not come back, so the player is dropped out of the screen they were using. The store should be shown again after the level panel closes.

In levelUpPanel, once the last goal is shown the panel calls close() and then checks two things before it re-shows the panel it interrupted. It needs currentPanel to be non-empty and dataManager.instance.saveObj.showLevelUpStory to be other than -1. The story flag is read after close(), and close() probably resets or consumes showLevelUpStory along the way, since the level-up pop-up itself appears. So the check sees -1 and animateMenuPanels.show(currentPanel) is skipped. I'll read the flag into a local before close() and test that value. I won't move the check ahead of close(), because the show should still happen after the level panel has closed. I also won't change close() itself, because other callers may depend on it resetting the flag.

A test should open the store through the menu after meeting goals 0 and 1, then meet goal 2 there. It should assert that nowLevel is 1 and that both Canvas/levelUpPopUp and Canvas/store are active.